Outdated duration quest updates sometimes overwrite newer data. This happens once lastUpdated is reset to null so that the quests dialog refetches. Stale updates should still be rejected after that reset, without breaking the dialog's refetch on null.

The merge in DurationQuestInfo drops an incoming update when updatedInfo.lastUpdated is older than this.lastUpdated. That field has a second job, though: a null there makes the quests dialog fetch the quests again when it is shown. Once it is null, the lifted nullable comparison against null is always false. Every update then passes, including stale ones that arrive late, and they overwrite fresher state. Keeping lastUpdated non-null would break the refetch trigger, so I keep a separate private int? that records the newest lastUpdated merged so far. The stale check compares against that, and I advance it only when the incoming value is non-null.

Updates with a null lastUpdated still go through unchecked, as before. An equal timestamp is still accepted. Before anything has been merged, the tracker is null and everything passes. A test should null out lastUpdated after a merge and confirm that an older update is still ignored.